In both Lab3 and the ACW scene, the ruby sphere sits on top of the cylinder. It follows the cylinder's own c/v turn, but it ignores the floor's turn. Pressing z or x rotates the floor and the cylinder on it, yet the sphere stays put and ends up floating away from its base. The sphere should go round with the floor exactly as the cylinder does, still sitting above it.

The sphere's model matrix is currently a fixed 42-radian Y rotation, then mMysModel, then mCylinModel. The ground matrix never enters it, so the z/x rotation of mGroundModel cannot affect the sphere. Multiplying the whole of mGroundModel on the end would be wrong, because mMysModel * mCylinModel already carries the floor's offset, and the translation would be applied twice. Instead I remove the ground's translation with CreateTranslation(-mGroundModel.ExtractTranslation()) and then apply mGroundModel. That adds only the floor's turn about its own centre. I make the same edit in Lab3 and in the ACW scene and rewrite the comments beside them: the old Lab3 comment says z/x do not move the model, which will no longer be true. The stated starting origin of (-0.2, 3, -9.85) before any key press should hold, presumably because the ground starts without rotation, but that needs checking.

For the tests, the Lab3 one should record the sphere's starting column and check that after 20 z presses it shifts by roughly the cylinder's shift, within 10 pixels. The existing check that b leaves it alone stays. The ACW test should keep its c check and add that a further 20 z presses move the sphere by more than 40 pixels.